Editing a grouped one-time run time zone on a door is rejected wrongly. When the door is near the 32-date limit, the group's own entries are counted as if they stayed, although the request replaces them. Overlap checking can flag the group's own dates as conflicts. An ungrouped request whose Id is missing or not on this door can fail outright instead of being handled. Group edits should count and conflict-check only what will remain afterwards.

Right now the limit check counts every non-deleted entry on the door except the one whose Id equals request.Id. A grouped request rewrites or retires every member of its group, but those members are still counted. A group that already fills most of the door's slots can then be refused when it is edited. The overlap filter is keyed on the local groupId instead of request.GroupId. When those two differ, probably because groupId is set some other way, the request's own group members are not dropped and show up as conflicts. The ungrouped path also assumes that request.Id is present and names an entry on this door. It calls request.Id.Value and then sets fields on the result of SingleOrDefault, which fails on null.

I'll leave an entry out of the count when it shares request.GroupId, but only if that is non-null. Otherwise every ungrouped entry would compare null to null and drop out. The overlap exclusion will use request.GroupId directly. The single-entry update branch will run only when groupId is null, request.Id is set, and that Id is among this door's existing entries. In every other case the code goes on past that branch, which probably means it creates a new entry, and that path still needs a look. The floor service has the same checks and needs matching changes. Tests should cover a full door where a group edit keeps its size, an ungrouped edit at 30 entries with 3 dates still passing, group members not reported as overlaps, and an Id from another door not going down the update path.